From the solicitud avalúo work list, the "return" task (on sent requests) and the "cancel" task both open the remarks window (observacionesbitacora.aspx). After the user enters a remark and presses Enter there, the selected request should actually end up returned (status R) or cancelled (status C), and the action should be logged in the request log. That outcome needs to be confirmed and made to hold.

Today both tasks save the selected rows in the web session, under "SDT Regresar SolAvaluo Atributos" for return and "Guarda SDT cancela SolAvaluo Panel envia" for cancel. They then redirect to observacionesbitacora.aspx with three parameters: "SA", the action letter, and a third letter. Return sends SA,R,R and cancel sends SA,C,C, so the third parameter simply repeats the action. My reading is that the remarks window probably treats that third value as a mode or origin flag, not as the target status. If that holds, repeating the action letter would explain why the status change and log entry do not go through. The evidence points to "E" as the value it expects for this flow. I should check how observacionesbitacora reads its parameters before relying on that.

The fix I prefer is to send "E" as the third parameter in both redirects and leave the second parameter, R or C, as the action. I would rather not touch the remarks window itself, since other callers may depend on how it reads that argument. The existing assertions on the redirect URL need to change to SA,R,E and SA,C,E. New tests should run the task and then Enter in the remarks window within a single session. For a returned sent request, they should check that SolicitudAvaluoStatus becomes R and that an AL23Solicitud log row "SA|id|R" exists. For a cancelled new request, they should check for status C and a "SA|id|C" log row.